The sliding-door design page tests put parts in by reaching into a private method through reflection and passing models built by hand. Nothing exercises what a user actually does: opening the model tab, picking the frame or part kind, choosing a catalogue and clicking a component, which then gets downloaded and placed. The tests should drive the page the way a user does. The catalogues and models should come from the test design service, so that the catalogue browsing, the component list and the download path are covered, and the tests stop depending on a private method's signature.

Today each test places a part through a helper called Place. It registers a BasicComponent in ConfigDataManger's cache and then invokes the view's non-public AddModel through reflection, with a six-argument array. The model it passes is a GameObject the test assembles itself. The helper Group builds a ModelGroupCtl with one "板" board, a triangle mesh and a ModelAttrModifier. Frame sets 40 mm side thickness and 50 mm rail thickness on top of that. The whole UI route is skipped: the model tab, the kind toggles, the catalogue items, the ComponentItem button, and the download that DataPool does. The tests are also tied to AddModel's private parameter list.

I want the tests to click through the page instead. Open will start the stage with a fill callback, MainStage.Start(Fill), so the design service serves the catalogues and models. Fill will register one "category" tree. Under root 1 "Models" it holds 278 "Frames" and 324 "Parts", and Parts has two children, 325 "Strips" and 326 "Panels". It then gives three component models. The frame is id 21, "Frame", in 278, identity 移门框. The strip is 22 in 325, identity 竖条. The panel is 23 in 326, identity 芯板. The sizes match the old ones: 800 x 2000 x 33, 20 x 1900 x 20, and 100 x 100 x 5. The frame's side and rail thicknesses have to ride on the served model. For that, Model.Panel takes an optional members object that it passes to the Model constructor. I'll pass thickness_Left, thickness_Right, thickness_Up and thickness_Down there rather than patching the frame after it is loaded.

The new helper, Pick, will take the view, a kind toggle, a catalogue name and an item name. It turns on togModel and then the kind, either togFrame or togJCComponent. It finds the single CatalogItem under componentList whose name starts with the catalogue name and turns its Toggle on. After one frame it clicks the one ComponentItem whose textName reads the item name. Then it waits, using FclDesignTests.Until, until LoadingView is no longer open. I use Single on both lookups so that a missing or duplicated entry fails loudly and is not silently picked. Matching catalogue items with StartsWith assumes their GameObject names begin with the catalogue name. I still need to check how CatalogItem names its objects. Giving the strips and panels separate catalogues under Parts lets the togJCComponent tab hold both, and tells them apart by catalogue.

One detail carries over. A strip picked while the last strip is selected would replace it, so the tests still call ClearSelected between picks. The save test still replaces slidingDoorCatalogue with its own 278 "Doors" entry. That entry is separate from the served tree, though the id is shared, and I'll leave it alone. Because the reflection route is gone, the using for System.Reflection goes away. System.Linq and UnityEngine.UI come in for Single and Toggle.

The assertions stay as they are. A 900 width edit gives zoomWidth 900. Two panels fill the gaps that one strip leaves. Spreading two strips gives panels of one width. The delete button shows or hides by selection. Out-of-range sizes are held to 3000 x 300 x 33. They now check the whole pick-and-download path. If the served frame lacks its thicknesses, the panel widths and the clamping checks would catch it.

Other tests may still use the old hand-built models. That's fine, since only this file's helpers are removed. I should also confirm that LoadingView actually opens and closes around a component download. Otherwise Until might return before the model is in.